The event handlers in this terrain 2D-array dialog use odd parameter names (b, d) where the usual WinForms (sender, e) is expected. Similar handlers elsewhere in the toolset have the same problem. This makes the code harder to read and inconsistent. Handlers should follow the standard naming.

Right now m_cBtnOk_Click, m_cBtnCancel_Click, m_cNWN2Terrain2DArrayTo_Load and m_cLblFrom_Click all take (object b, EventArgs d). None of the bodies I'm touching use those parameters. The Cancel handler only calls Close, and the Load and label-click handlers are empty. The OK handler's visible lines use GetActiveViewer rather than the arguments, but I still need to confirm that the rest of its body never refers to b or d. The names are meaningless, and they break the (sender, e) convention that the designer generates and that readers expect.

I'm renaming to (sender, e) and not some other scheme, because that is the WinForms default. Only parameter names change. Signatures, types and the event wiring stay the same, so the delegates still match and no designer code needs to change. A similar cleanup applies to the autodownloader handlers, which become (sender, e), and to OnMenuFileNewArea, whose oender becomes oSender, including its param doc comment. The only test needed is that the project compiles.